When a BTG config is saved with ClientId 0, it is stored under the install found by CNPJ, but the cached copy is keyed under ClientId 0. Later reads for that install probably get stale or missing config. The cache should be keyed to that same install.

In SaveConfig, when installAttributes.ClientId is 0, the config is persisted through a PartnersBusiness built with InstallAttributes.CreateFake(installIDBtg, ""), which means it lands on the install resolved by CNPJ during GetAccessToken. But it then calls this.CacheConfig(userData), which keys the cache on the current installAttributes. The existing comment says as much: the cache key still uses ClientId 0. So the store and the cache disagree about which install owns the data. Anything reading the cache for the real install would probably keep seeing the old entry until it expires, and the ClientId-0 entry gets config that doesn't belong to it.

I'll fix this branch directly. It should write to RedisHelper.SetCache with the key btg-install-config-{installIDBtg} and a 60-minute TimeSpan. I still need to check that this key format and expiry match what CacheConfig and the read path use, otherwise reads will miss. The normal non-zero branch stays the same. A test should pin down that a ClientId-0 save fills the cache entry for installIDBtg, and that the next read for that install returns the new userData.